When the game decides whether it counts as custom, only the gameplay modifiers of the current setup are checked. A non-default choice on a progression-blocking modifier of another type can slip through. Every active modifier's selection should count, whatever the setup.

Right now the custom-game check walks ActiveGameplayModifiers, the modifier/option pairs that belong to this setup. The check marks the game as custom when an activated modifier that prevents progression has a selection that differs from the default. Each setup sets the same flag, but each one looks only at its own subset. So a non-default option on a modifier of another type is probably missed, and the game keeps counting as normal. The fix is to loop over MetaGame.Instance.GetActiveGameplayModifiers() and read each selection from MetaGame.Instance.GetSelectedGameplayModifier. That way every setup sees the same global state rather than its local dictionary.

The existing default lookup stays as it is. It uses the multiplayer default unless the meta game is single player, so one choice can be default in one mode and custom in the other. I should leave a short comment saying why the loop is global. GetSelectedGameplayModifier may return null, and it still needs a look whether the comparison handles that. A test should set a non-default, progression-blocking option on a modifier outside the current setup's types and assert that the game is marked custom. A second test should assert that all-default selections are not marked custom.